When Orient to Vector gets no New Y-Axis, the objects should only be moved to the point and turned about their own Z axis, as the input's description says. Today they can come out tilted, which misplaces pieces in the model.

Before the loop, the component builds `targetPlane` once from `pointOnXY`, `xVect` and `yVect`. When `isYVectForNewAxis` is false, that `yVect` is whatever default it holds at that point. Inside the loop I already compute a per-object `yVect` as the cross product of `geoPlane.ZAxis` and `xVect`. That is the axis that keeps the object's Z where it is. But `Transform.PlaneToPlane` still maps onto the plane built up front, so the per-object Y never reaches the transform, and the object gets re-aimed to the default Y and can be tilted.

The plane can't be fixed once before the loop, because each object may carry its own plane through `IObjectWithPlane`. So when there is no Y input I'll rebuild `targetPlane` inside the loop, right after computing that object's Y. When a Y is given, the single plane built before the loop stays as it is. I'll also reword the comment above the plane so it no longer says the per-object Y only sets the height offset direction.

One case still needs a look. If an object's Z is parallel to `xVect`, the cross product is zero and the plane is degenerate.

A test should place an upright wall piece with X' along world Y and no Y', and check that the result is the same box turned about Z and moved to the point.